The text lookup calls in this part of the app go through a localization helper whose method name is meaningless, so nobody reading the code can tell that a line fetches a translated string. Every panel that builds labels repeats this name: the thought-count caption, the next-level caption, the plain item captions and the comparison inside the click handler. This makes the code hard to review and easy to misuse. The lookup method should carry a plain, descriptive name that says it returns localized text. Every call site should read clearly, and what the app displays must not change.

Today this file asks the localization class `_xx___x_xx__x__xx_xxxxx_` for strings through a method called `_x__x_x__x__x_xxxx_x_x_x`. It uses two forms. One takes a decoded key, an integer and a flag. It appears in the event handler's comparison, which decides whether to build the `otherIds` set, and in one item's caption. The other takes a key and a string array of arguments. It formats the thought count and the `_level` / `_level + 1` pair into `_nextLevelText`. Nothing about the name says it returns display text, and that is the whole problem.

I'll rename the method to `GetText` and change only the name at each call site. The keys, the integer and flag arguments, and the argument arrays stay exactly as they are. I'm choosing a plain rename over a wrapper or an extension alias. A wrapper would leave two names for the same lookup and spread the confusion further. The class name itself and the `Decode` calls stay untouched here. Renaming those is a separate job, and mixing it in would make this harder to check. Some other classes in the project are also getting readable names, such as a second localization class whose lookup also becomes `GetText`, a panel background colour, and a services accessor. So this fits a wider cleanup rather than standing alone.

The risky part is completeness. Every overload has to move together, including the variant that seems to take several separate string arguments in another class. If one is missed, the build breaks rather than the behaviour drifting, which is the good failure mode. I still need to check whether anything reaches this method by its name as a string, through reflection, bindings or resource tooling. A compile check would not catch that. I also want to confirm that no existing method called `GetText` on the same class has a matching signature. A clash there would break the build with a duplicate member.

For tests, I'd pin the resolved strings for a few representative keys before and after the rename, covering both the integer/flag form and the argument-array form. Those checks should cover the formatted thought count and the two-level caption in particular. The event-handler comparison also deserves a check that it still matches under the same conditions, so that the branch building `otherIds` runs exactly when it did before.